The WPF message box has no Yes/No/Cancel layout. Callers who need a three-way choice have no way to get one. The wanted outcome is a YesNoCancel option that shows Yes, No and Cancel buttons. Escape or closing the window should count as Cancel rather than No or OK, so that callers can tell a cancellation apart from a refusal.

The factory switches on enumMsgBoxButtons and sets the buttons for each mode: it sets visibility, the starting m_Result, and which button handles Escape. The YesNo case makes Yes visible and collapses OK. I add a YesNoCancel case that starts m_Result at Cancel, so closing the window without a click reports Cancel. The case shows Yes, No and Cancel, collapses OK, and sets btNo.IsCancel to false so that Escape is not claimed by No. I assume btCancel exists in the XAML with its own IsCancel and click handling, but that still needs a look.

There is a second problem. The handle-created hook runs after the factory and always sets btOK.IsCancel to true. OK is collapsed, but it could still compete for Escape with Cancel. I make btOK.IsCancel depend on btCancel not being visible, which keeps the existing behaviour for every mode without Cancel. Tests should pin three things: Escape and window close both return Cancel in YesNoCancel, Escape still triggers OK in the OK-only mode, and Yes and No return their own results.